When a label e-mail fails to send, the completion callbacks record the failure with the `HibasanKikuldve` status. This happens for both the international and the domestic paths. A failed send should be stored under the `Sikertelen` status instead, so that the stored rows, and anything that filters or displays on that status, match the project's status naming. Stale using directives should be cleaned up along the way.

In `NemzetkoziCimiratKuldes`, the completion callback sets `CimiratEmailStatusz` on each collected item according to `bSikeres`. A success gets `NemzetkoziKuldemeny.CimiratEmailStatus.Elkuldve`. A failure gets `HibasanKikuldve`. The value is then copied onto the stored row fetched by `GetKuldemenyById`. The domestic callback does the same with `Kuldemeny.CimiratEmailStatus`. I want failures written as `Sikertelen` in both places so the two paths stay consistent. The summary comment on the international class also names `HibasanKikuldve`, so it needs to say `Sikertelen` now.

Before switching, I should confirm that `Sikertelen` exists on both enums. Its numeric value probably differs from `HibasanKikuldve`. That means rows already stored keep the old value, and any screen or query that reads the failure state still needs a look. The success branch stays `Elkuldve`. While I'm in these files, I'm dropping the unused `Cimiratkitolto.Logic.Helpers` import and similar dead usings elsewhere. A test should drive the callback with `bSikeres` false and check that the stored row holds `Sikertelen`. It should also check that with `bSikeres` true the row holds `Elkuldve`.